The schedule-building code creates the entry-window-open and exit-stop `CoreOperations` with bare numbers (3 and 2) as the operation type. A reader cannot tell what those numbers mean without tracing how they are consumed later. Both passes that build operations repeat the same literals, so they can drift apart. Nearby code has the same problem with raw GUID strings and approval codes. I want these call sites to state the operation kind by name so the intent is readable. Nothing may change at runtime: the stored type values must stay exactly as they are today.

Right now both passes that build the day's operations call `new CoreOperations(date, 3, idCoreSchedulesCount)` for the moment the entry window opens. They call `new CoreOperations(date, 2, idCoreSchedulesCount)` for the exit stop hour. One comment in the second pass even explains the 3 with prose ("created with type 3, as in the first pass"). That is a sign the number alone does not carry its meaning. The same cleanup is happening elsewhere, where raw movement-type GUIDs become `Util.constMovementType...` constants and approval codes become `TypeOfApproval` members. It makes sense to treat the operation type the same way.

I'll pass `(int)OperationType.NotStart` where 3 is used today and `(int)OperationType.Start` where 2 is used. I'm keeping the cast to int rather than changing the `CoreOperations` constructor to take the enum. Changing the signature would ripple into every other caller and into whatever compares the stored type later. This cleanup should be purely cosmetic. The one thing that must hold is that `NotStart` is exactly 3 and `Start` is exactly 2 in the enum. I need to check those underlying values before relying on them. A wrong mapping would silently swap how the entry window and exit stop are treated downstream. The other `CoreOperations` created in these passes probably use other literal types too. Those still need a look to see whether they should get the same treatment. The comment mentioning "type 3" stays accurate as long as the value is unchanged.

A test should pin behaviour, not naming. For a schedule with an entry start hour and an exit stop hour, it builds operations through both passes. It then asserts that the entry-open operation carries type 3, the exit-stop operation carries type 2, and both carry the expected `idCoreSchedulesCount`. That confirms the enum values match the old literals.